When a sale tax invoice that has job links is opened again, the jobs grid lists each link with its voucher type, but the document it was made against and the job line it refers to show up blank. The user cannot tell which delivery note or which item a job row points to without opening the jobs dialog. Both should be named the way the jobs dialog names them. Also, reloading the jobs grid under Mono fails when a cell in that grid is the current cell. Moving between records must work there too.

Right now fill_Detail_Jobs rebuilds Grd_Job from scratch. It sets ColumnCount to 0, recreates the text box columns, then loads saletax_d_jobs joined to saletax_d and to vouchertype. Each row gets the voucher type name, but the voucher detail and item detail cells are filled with empty strings. So after a record is reloaded, for example through Move_First, those two columns show nothing, though the ids behind them (Against_mId and Job_SaleTaxdId) are stored. The other problem: when the grid already has rows and a current cell, dropping the columns while that cell is current throws under Mono.

For the names, I could look each id up row by row after the fill. It is simpler to extend the one query so a single round trip brings everything. The document is a saletax_m row, so I left join saletax_m on Against_mId and customers on its customer_id. I build the text the way the dialog's lists build it: the display id, the date formatted as day, short month and two-digit year, the customer name and the ref no, all wrapped in ifnull so a missing link gives an empty string rather than DBNull. The job line is a saletax_d row reached through Job_SaleTaxdId, joined to items for item_name, also wrapped in ifnull. Every join has to be a left join. An inner join would silently drop job rows whose document or line is gone. I also need fresh aliases (am, ac, jd, ji) so they don't clash with d, which is the invoice's own line. Since each join is on a key, the row count and the ordering by d.seq_id and j.seq_id stay the same.

For Mono, setting Grd_Job.CurrentCell to Nothing before ColumnCount = 0 releases the cell first. On .NET this costs nothing. I should still check whether anything in the form reacts to CurrentCell changes on that grid, such as a selection handler, and could misfire when the cell becomes Nothing.

A test should build an invoice with two lines and give each a job against a delivery-note line through the dialog. It should then move to the record again and check that Grd_Job's Item Detail column holds the item names and that the balances are right. The reload itself also exercises the cleared current cell. Editing one job, say switching beam or waft, and deleting the other should leave one row with the edited value. That confirms the grid still refills cleanly after each change.